Loading a saved trace file back into the analyser fails in ordinary cases. A trailing blank line, or a short comment such as an empty "!Site: " entry, stops the load. On systems whose locale uses a comma as the decimal separator, the numbers are misread. A trace saved by the program should always load back correctly, whatever the locale and with an empty site field.

The reader puts every line from the file into `lines` and then tests each one with `IndexOf('!', 0, 1)`. On an empty line that call asks for a range longer than the string, so a stray blank line at the end breaks the load. Comment lines are checked with `Substring(1, 10)` against `STR__DIELECTRIC`, which throws on any comment shorter than eleven characters, and "!Site: " with an empty site is one. Both values then go through `Double.TryParse` with the thread culture. Under something like de-DE, a value written with a point is probably read as a group separator, so it is misparsed or rejected.

I'll drop lines that are empty or whitespace-only as they are read. I'll replace the fixed-length substring with a prefix check on "!" plus the constant, which cannot go out of range. Both `TryParse` calls will use `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The writer side probably still needs a look to confirm it emits invariant numbers. The test should save a trace with an empty site under de-DE, append a blank line, reload it, and check that the source shows FromFile and the peak stays at 5.